Coins pulled in by the gather-gold item vanish but never reach the player's gold, and a gold-gain buff has no effect on what is collected. A character's DPS is also just a number that tests set by hand, not the damage rate of the gun actually in the character's hands. Collected gold should be credited to the player's stored gold, scaled by the gain rate. DPS should come from the held gun at the owned grade, so skills that scale with it hit as hard as the real weapon does.

The skill tests don't pin down either behaviour today. The heal-bag and gather-gold test only checks that the coin object is gone and never looks at the player's gold. The grenade test writes `status.DPS = 100` and expects the zombie to be left at 50 life. Once DPS is a read-only property derived from `Weapon.gunName` and the player's grade of that gun, that assignment can't compile. The test has to get its DPS the way a real game does, by putting a gun in the hands.

For the grenade case I first assert the starting value: the pistol does 10 damage every 0.4 s, which is 25. Then I switch to weapon 101 through `CommonFunction.changeWeapon` and expect 125. The old numbers imply a grenade does half the DPS, since DPS 100 left 50 of the zombie's life. So at 125 the zombie should end at 37.5. Both values come out of a division, so I compare them to 3 decimal places rather than exactly.

For gold, I give the coin 5 gold and use item 2021, the extra-gold item, before the gather. I then expect the player's gold to be 10, twice the coin's value. That pins down the credit path and the multiplier together, and rounding can't hide either one at these values. It relies on the player's gold starting at zero in the test world setup, which probably holds but still needs a check. The order matters: the buff has to be on before the coin arrives. The late coin afterwards stays as it is, testing only that the gather ends.